The balance-recalculation runnable still casts every record it loads from the item, customer and vendor tables with "as", even though those loads already give back the specific record types. The casts are noise and hide the real typing. Please clean them up so the code reads plainly while recalculating balances exactly as before.

The loop loads each record with this.database.Items.LoadRec(itemCode), Customers.LoadRec(custNo) and Vendors.LoadRec(vendNo). Each load is followed by an "as ItemRec", "as CustomerRec" or "as VendorRec" cast, and then a null check that skips the entry with continue. With no other file changing, the plain assignments only compile if each table's LoadRec already returns that record type or a subtype of it, so the casts probably do nothing now. They also mislead a reader into thinking the null check catches a wrong type, when it only catches a missing record.

I drop the three casts and keep the null checks, because a missing code should still skip the entry rather than throw. The balance formulas and the progress reporting stay the same. A plain cast is no improvement, since it is just as redundant. The compiler confirms the types, so the change needs no new test. An existing test, if there is one, should still pin down that a missing code is skipped and that a vendor's Ypoloipo equals ApXrevsh minus ApPistvsh plus YtdXr minus YtdPi.